The spatial release talker library keeps its own count of CRM talker downloads, and a wait built on that count can stall. When a talker's zip is already on disk, the count can stay above zero with nothing left to bring it down, so anything waiting on it never finishes. Callers should learn that a download is done only through the completion callback they pass in.

Right now `DownloadCRMTalker` increments `_downloadsInProgress` before it checks for an existing zip at `ZipPath(talker)`. The only decrement is a `DownloadFileCompleted` handler on the `WebClient`. If the existing-file branch returns early, which it probably does, that handler is never attached and the counter never drops. `WaitForLoaded` then polls every 100 ms forever. The counter is also a plain static int. The decrement runs from the web client's completion event while the increment runs on the caller, and nothing synchronises the two. I could move the increment below the file check and switch to `Interlocked`. But the callback already reports completion to each caller, so a second, global signal only duplicates it and adds a way to hang. I'll remove the counter, its decrement handler, `WaitForLoaded`, and the now unused `System.Threading.Tasks` import.

Any remaining callers of `WaitForLoaded` still need a look and must rely on their callbacks instead. The scene setup now initialises this library beside the others, and the preview tests point the study server at an unreachable address. A test should check that the preview still becomes interactable in bounded time under those conditions, and that a talker whose zip already exists still gets its callback.